Recording points for a type-105 POS order still fails. UpdatePosOrder_105 is a placeholder that throws "issue 7", so a member's order cannot be written back. The order needs to store the points CRM confirmed for the sale, along with the member's cumulative points, meaning the card balance after posting. Otherwise member-linked orders of this type cannot be finished.

Today UpdatePosOrder_105 only throws NotImplementedException. It receives the ticket and the billCent that CRM confirmed, but it has no cumulative balance to store with it. The member CRM helpers are now being written: OrderCRM gains the upload, back-upload and prepare/commit calls. So I can look up the member's card and record both figures on the order. I'll build a QueryMemberInfoReq with condType 1 and the ticket's vipid as condValue, plus cashierNo and storeCode. Then I call CrmQuery.GetVipCard and take validCent, converted through DbUtils.GetDouble, as the cumulative value.

For the write I'll reuse the existing OrderProc_DALLETIA.UpdateMember rather than write new SQL, passing orderNo, billCent, the balance, 0 and true. I still need to check what that 0 and the trailing flag mean. If the card lookup fails I return false and pass on GetVipCard's msgInfo. A test should check two things: the stored cumulative value equals the card's validCent, and a failed lookup stops the update and returns its error.